Signing text that contains non-ASCII characters, such as "Müller", quietly swaps those characters for question marks and then signs the altered content. The signature ends up covering something other than what the caller passed in. Instead, Sign should fail loudly on such input. Separately, the certificate store should not be left open once the user has picked a certificate.

Right now Sign turns contentToSign into bytes with Encoding.ASCII. That encoder uses a replacement fallback, so any character it cannot represent becomes '?' with no error. The SignedCms content then differs from the input. To keep signing ASCII-only and make bad input fail, I'll ask for a "us-ascii" encoding built with EncoderFallback.ExceptionFallback and DecoderFallback.ExceptionFallback. An unencodable character will then raise EncoderFallbackException. I'm not switching to UTF-8, because that would change the signed bytes for every consumer that expects ASCII. Plain ASCII input produces the same bytes as before, so existing signatures should be unaffected.

While I'm in PromptForCertificateSelection, I'll close the store right after SelectFromCollection returns. Nothing uses it after that point. The selectedOption[0] access still assumes the user actually picked something, and I'm leaving that as it is.

The existing test should keep showing that "some text" round-trips to its ASCII bytes with SHA-256. It should also assert that signing "Müller" throws EncoderFallbackException.